When a user drags an animation clip to a new position, the animations tree resyncs as if an undo or redo had happened. It should resync only after undo or redo. Other undo-stack listeners should follow the same rule and agree on one name for "command added".

In the animations menu, the handler for UIEvent_UndoStackChanged looks up the clip's index in AnimationManager.Instance.animationClips and moves and reselects its tree item whenever the command state is AnimatonClipIndexChangedCommandState and the change type is not Cleared. That means it also runs when the reorder is first added to the stack. The tree already shows the new order at that point, so the resync is redundant and may jump the selection. The comment says the intent is "after undo or redo", so the exclusion should be StackChangeType.Added, not Cleared. I am not adding a list of undo/redo types to allow, because excluding Added matches how the other listeners are written.

A cleared stack probably carries no reorder command state, so the type check should still filter it out, but I need to confirm that. The listeners elsewhere compare against Push, CommandAddedToStack, UserDo, UndoPerformed or Cleared. I am moving them all to UIEvent_UndoStackChanged.StackChangeType.Added and fixing their using directives to match. A test should check that a user reorder does not trigger the resync and that both undo and redo place the item at the clip's current index.